When the beam bypass replaces a cable tray or conduit run that is connected to neighbouring runs at its ends, the new stubs do not end up joined to those neighbours. For trays, the tool tries to put an elbow between the neighbour and the stub, which is wrong for two collinear pieces meeting end to end. For conduits, the neighbours are looked up and then ignored. The bypassed run should stay connected to the rest of the system: each neighbour joined directly to the new stub at the old end point, with no extra fitting.

In the cable tray branch I already find the neighbours with TrayFindConnectedTo at both old end points before the run is deleted. After the stubs are drawn from points I call doc.Create.NewElbowFitting between each neighbour connector and the matching stub connector. The neighbour and the stub meet at the same point along the same line, so an elbow is the wrong fitting. The call probably fails, and the surrounding empty catch hides the failure, so the tray comes out disconnected or with a stray fitting. The conduit branch calls CondFindConnectedTo for both ends, but con1 and con2 are only ever checked for null. Both branches create stubs with Conduit.Create or CableTray creation from points, so nothing carries the old connections over.

Since both pieces are straight and coincident at the joint, the right fix is a plain Connector.ConnectTo between the neighbour and the stub connector at start or end, not a fitting. For trays I swap the two elbow calls for ConnectTo, using the connectors TrayFindConnector already gives me. For conduits, when con1 is non-null I connect the ssc1 connector at start to it right after creating the stub. When con2 is non-null I do the same with eec1's connector at end; that stub runs from end toward eemain, so end is where I look. The null branches stay as they are. I also update the comments so they no longer mention elbows.

The test should put a feeding run of the same kind at each end of the bypassed run and connect it before the fix. Afterwards it should leave the feeds out of the new-run count, which must still be five. It should also keep the FamilyInstance count at four, which proves no elbows were added at the joints. Finally, each feed's joint connector must have exactly one reference, and its owner must be one of the new runs.